The damage meter and the timed instance-enhance offer have no UI-level tests. Nothing checks that the meter ranks skill types by their share of total damage, or that it clears its bars when hidden. Nothing checks the enhance button's countdown, the ad confirmation, the candidate popup, or the stat boost the chosen candidate applies. I want both flows covered end to end in the existing UI test class, in the same style as the current tests. A regression in either flow would otherwise reach players unnoticed.

The UI test class already drives scenes through helpers such as Scene, Prefab, PopupPrefab, Popups, Library, Hero and Engine.Step/RunSeconds. Each test builds components, triggers game events and asserts on what the UI shows. Neither the damage meter nor the instance-enhance offer is exercised, so I am adding one test per flow and reusing those helpers, with no new infrastructure.

For the damage meter, DamageMeterUI instantiates a bar prefab per entry and talks to it through IDamageBarUI. As far as I can tell, nothing in the project implements that interface, so I need a small MonoBehaviour test double inside the test class. It records what UpdateBar receives: the wrapper's skill type, skill level and TotalDamage, plus the index and percentage. SetUp can stay empty. I set the double as barPrefab and point content at the meter's own object, so the bars become its children and GetComponentsInChildren finds them.

The scenario has a DamageLogManager, two Archer casts at levels 1 and 2, and one Cleric cast. They deal 100, 300 (with a "Pierce" tag) and 100 damage through DamageMeterEvent.Trigger, followed by one Engine.Step. I expect two bars rather than three, which pins that logs are grouped by skill type and not by cast. Archer comes first with 400 total, rank 0 and a share of 0.8. Cleric follows with 100, rank 1 and 0.2. The Archer bar reports level 2, which is probably the highest or the latest level seen; both readings agree here, so the test does not tell them apart. Comparing exact floats like 0.8f works only if the meter computes the share as a plain ratio, and I accept that coupling. I also deactivate the meter, step the engine, and assert that no bars remain even among inactive children. This makes sure hiding the meter tears the bars down instead of just hiding them.

The enhance flow needs more setup. It needs a hero, two localization assets for the button's title and description, and an InstanceEnhanceData that adds 5 to ATTACK_POWER_DEF_ID. That data goes in a loot table with weight 1, so the offer is deterministic. It also needs a choice prefab with an InstanceEnhanceView, and the InstanceEnhancePopup wired to its list controller and view. A confirm popup registered as WatchingAdsPopup stands in for the ad step. Finally I add a manager with a TimeLimit of 10, the InstanceEnhanceButton, and an InstanceEnhanceBuffView that reuses the choice prefab.

Then I call ShowInstanceEnhanceIcon and run 4 seconds. At that point the button must be interactable and the counter must read "6". Clicking it must pause the TopDownEngine GameManager, and confirming the ad popup must open the enhance popup. Its single candidate must carry the attack data and display "500%". That rendering of a value of 5 is odd, but the test records current behaviour. Choosing the candidate must close the popup, raise the hero's attack to 6 and add the enhance to the buff view. After 7 more seconds, past the 10-second limit, the button must no longer be interactable, so the countdown's expiry is pinned as well.

Only the test file changes. The main risk is timing: the counter text after 4 seconds depends on how the button rounds the remaining time. If the first run shows an off-by-one, I will inspect InstanceEnhanceButton rather than loosen the assertion.